When the relay drops our socket, for example while the relay puts the company into maintenance, and someone then changes the ToolCloud credentials to another company and asks for the relay connection again, the dispatcher does not connect with the new credentials. It stays on the old instance, which is not open, and keeps trying to reconnect. The call should close whatever instance exists and connect under the new company, so mobile clients of that company are served again. A forward to the local API that fails should also give the mobile client an error answer, not leave it waiting.

The code that sets up the relay connection reads the token, then calls RelayDispatcher.Disconnect only when RelayDispatcher.IsConnected is true, and then calls RelayDispatcher.Connect. The comment there already says the weak spot: Connect ignores calls while an instance exists, and an instance that exists but is not OPEN is left in place. After the relay drops the socket, the dispatcher probably still holds an instance that is reconnecting. IsConnected is false, so nothing is disconnected, and Connect silently keeps the old instance with the old company id. New credentials never take effect. The fix I want is to call Disconnect unconditionally before Connect, whether the instance is open or reconnecting. Widening the IsConnected check to also cover "reconnecting" would need a new state query on the dispatcher. Disconnect with no instance should be harmless, but I still need to confirm that in the dispatcher.

For the tests, throughRelay always builds the relay URL with the fixed CompanyId. The new scenario needs to reach the relay front of a different company, so I give it a companyId parameter that defaults to CompanyId. Existing callers keep their behaviour. The reconnect test connects, posts to the relay's admin Wartung endpoint for the company, waits until IsConnected turns false, and then stores credentials for "Firma-2" with the same refresh token. It posts to api/RelayConfiguration/RelayConnection, expects "200", waits for IsConnected, and then expects OK through the relay for Firma-2.

I also want to pin down what happens when the dispatcher cannot reach the local API. That test connects the dispatcher with an API address where nothing listens, and it expects NotImplemented rather than a gateway timeout. That way a failed forward is answered with an error instead of silence. Whether the dispatcher already sends that status on a failed forward, or needs adjusting, still needs a look.